The record editor's MySQL-side calls into DataQueries go to methods named only `bwd` and `bvq`. Each name is overloaded for unrelated jobs. `bwd` loads the record to edit in one form and the payee list in another. `bvq` has two insert variants that differ only by an extra record id in the middle of a long argument list. Readers cannot tell what a call does without opening the data layer, and the near-identical insert overloads are easy to mix up. Each of these query methods should have a descriptive name of its own, with the editor's behaviour unchanged.

RecordEditorForm5 branches on `DataAccess2.TimeFormat == StringTable.dpl(-1967058964)`. In that branch it calls into DataQueries, which is probably the MySQL data layer. There are four calls. `bwd(this.RecordId.ToString())` fetches the row whose columns are then read by position. `bwd()` with no argument fills `payeeComboBox.DataSource`. The other two are inserts. One is `bvq` with sixteen arguments, which carries `recordId` before `firstFactor`. The other is `bvq` with fifteen arguments, which has no `recordId`.

The problem is naming, not logic. One opaque name covers a record lookup and a payee list. Another covers two insert shapes that the compiler tells apart only by arity. If someone drops or adds the record id by mistake, the call still compiles but runs the other insert. That kind of slip is quiet and costly.

I could keep the overloads and only add comments at each call site. That leaves the ambiguity in every other caller, though. Renaming each overload to its own name puts the meaning into the call itself. So `bwd(string)` becomes `LoadTableT` and `bwd()` becomes `LoadTableR`. The sixteen-argument insert becomes `InsertDatedRecordFull` and the fifteen-argument one becomes `InsertDatedRecord`. Once the names are distinct, the two inserts can no longer be swapped by miscounting arguments. The arguments, their order and the surrounding flow all stay as they are: setting `messageLabel.Text` to empty and calling `base.Close()`.

The renames happen in DataQueries itself, and every other caller of these methods needs updating in the same pass. Other forms probably use them too, so the whole project has to be searched for `bwd` and `bvq` rather than trusting this form alone.

A build proves every reference was updated. Beyond that, a test should pin down four things on the MySQL path. Editing an existing record still goes through the variant that receives `recordId`. Adding a new record goes through the one without it. The record load still returns a row whose positional columns (date, payee id, description and so on) match what the form reads. The payee combo still gets a table with the column its ValueMember names.